The designer-generated names in the main form are misleading, and they are starting to cause confusion. The Flash menu has an item called "falshToolStripMenuItem" whose click handler has a name that looks like a field. The item for the 550/650 controllers is called miFlash600. The gear-profile "Save As" button is still "button1". The wizard button's handler is "button1_Click", and the download-body-count label is wired to a handler named for a different label. Rename these so each name matches the control and its purpose. The UI and behaviour must not change.

The Flash menu in the designer file today holds two items. The first is falshToolStripMenuItem, a typo, with the text "Flash Controller 500/600". Its Click is wired to a method named miFlash500. That is a method, not a menu item, even though the name reads like one. The second item is miFlash600. Its text says "Flash Controller 550/650", and its handler is MiFlash600_Click, which calls FlashWithDialog(true), where the parameter is dl550. So the 600 in that name is simply wrong: the flag and the label both say 550. I want the items named miFlash500 and miFlash550, with handlers miFlash500_Click and miFlash550_Click. That means the method currently called miFlash500 has to become miFlash500_Click first, because a field and a method can't share a name in the same class.

The gear profile tab has the same problem. The Save As button is still "button1", but its Click already goes to btnGearProfileSaveAs_Click. Renaming the field, the Name property and the Controls.Add call to btnGearProfileSaveAs lines it up with btnGearProfileSave beside it. I'll keep its Location, Size, TabIndex 8 and Text the same. The name button1_Click is stale too. btnWizard is wired to it, and it is an empty handler in the "Not offered" region, probably left over from when the wizard button was itself button1. It becomes btnWizard_Click. Likewise, lbl_DLBodyCount.Click points at lbl_All_Activate_Click, an empty stub named after some other label. I'll rename the stub to lbl_DLBodyCount_Click. Both stubs stay empty, so nothing changes when these controls are clicked.

I could leave the field names alone and only fix the visible text. But the typo and the wrong model number in the identifiers are exactly what misleads the next reader. A designer rename via the IDE would do the same edits; I'm doing it consistently by hand in both the designer file and the code-behind. That way the field declarations, the InitializeComponent assignments and the handler methods stay in sync.

Beyond the designer file, other places need to follow. In the code-behind, the connection-state routine builds an array of ToolStripItems to enable or disable based on usb.Connected. It lists falshToolStripMenuItem and miFlash600, and it has to switch to miFlash500 and miFlash550 or it won't compile. The Flash region and the "Not offered" region need the handler renames described above. I should also search the project for any other references to the old names, such as resx entries keyed by control name or other partial-class files. A stale reference there would either break the build or quietly detach a handler.

One edge case is the resource file. If the form is localizable, or stores per-control properties keyed by Name, renaming the Name strings could orphan entries. Nothing in the lines I'm editing depends on a resource lookup; sizes and text are set inline. Still, the resx needs a look. Another is the designer cache: the event wiring lines must reference methods that exist with the exact signature, or the designer will refuse to load the form.

To test, the project should build cleanly, and the form should open in the designer without errors. At runtime, the two Flash items must still read "Flash Controller 500/600" and "Flash Controller 550/650". The first must open the flash dialog with dl550 false and the second with it true. Both should be disabled while no controller is connected and enabled once one is. Save As on the gear profile tab must still invoke the save-as handler. The wizard button and the download count label should behave as before.